The police car controller stores its siren audio source in a field called `_ambulanceAudioSource`, and its volume calculation uses a local variable spelled `terget`. Both names mislead anyone reading the police siren logic. The ambulance name suggests the field belongs to a different vehicle, and the misspelling makes the code harder to search and trust. The field and the local should get accurate names. Chasing and approaching audio playback, distance-based volume, and stopping must behave exactly as they do now. This is part of a wider cleanup of misspelled and misleading identifiers across the game scripts.

In `PoliceCarController`, the start-up code fetches the object's `AudioSource` into `_ambulanceAudioSource`. From then on every siren path goes through that field. The update path sets its volume from `CarController.__policeDist`, and the volume falls off over the 0 to 120 range through `Mathf.InverseLerp` and is then squared. The update path also stops the source when there is no police or the game is paused. `PlayPoliceChasingAudio` starts the looping chasing clip if nothing is playing, `PlayPoliceAproachingAudio` plays the non-looping approaching clip, and `StopPoliceAudio` stops it. Nothing about an ambulance is involved. The name is simply wrong for this class, and `terget` is a typo for "target".

The fix is a pure rename. The field becomes `_policeAudioSource`, which matches the surrounding `_policeChasingAudio` and `_policeAproachingAudio` names, and the local becomes `target`. I'm leaving the public names `_policeAproachingAudio` and `PlayPoliceAproachingAudio` spelled as they are. The clip field is public and serialized, so renaming it would probably drop the clip references assigned in scenes or prefabs. The method may also be called from other scripts, so renaming it would need a wider search first. The private field has neither risk, and a local variable is invisible outside the method. The `target *= 1.0f` line is a no-op, but I'm keeping it so the change stays strictly about naming.

I need to make sure every use of the field is updated in one pass: the assignment at start-up, the volume set, the stop in the else branch, and the three playback and stop methods. Because the field is private, no other file can reference it. If I miss a use, it becomes a compile error, not a silent behaviour change. The same cleanup touches other scripts: a misspelled `frontWheelsTorquq` parameter in `CarData` and `CarTester`, `ShowLoadingPanelCoroutin`, `extraa` and `kk` in the IAP handler, and `Leaqderboard` locals. I'll handle them alongside this one.

No test logic changes. The check is that the project compiles and that siren volume still rises as the police distance drops toward zero. The chasing loop should start only when the source is idle, and audio should stop when the game pauses.